In the nightmare-mode pause menu, choosing Ukrainian updates the text and font size of the Resume, Options and Main Menu labels, but not their position or width. These buttons keep whatever layout the previously selected language left them with. The Ukrainian labels can end up misaligned or clipped, depending on which language was active before. The layout should look the same however the user got to Ukrainian.

Right now the Ukrainian branch in dropdownControlsNightmare sets text, font (russianFont) and fontSize 218 on textResume, textOptions and textMainMenu. It never touches their rectTransform. A comment there even admits the Resume button keeps the width and position of the last language applied. Options and Main Menu do the same. So the result depends on order: switching from a language with narrow boxes leaves "НАЛАШТУВАННЯ" and "ГОЛОВНЕ МЕНЮ" in boxes that may not fit them.

I'll set the x of anchoredPosition and the width of sizeDelta explicitly for all three labels. I'll keep the current y values, as the other language branches probably do, so only the horizontal layout is per language. That replaces the outdated comment. I could reset the layout once before each language switch instead, but explicit values per branch keep each branch self-contained. I still need to check that the other languages in this method set their own rect values too. A test should switch to Ukrainian from several different languages and check that the three rects come out identical each time.